The UI Toolkit HUD has its widgets built, but nothing fills them in from game state. The HP and XP bars, the crowns, carried weight, weapon and combat indicator never show live values. Status messages never reach the feed, and the HUD is not revealed once the world is ready. The HUD should track the controller's state every frame. It should show a placeholder when HP is unknown and add each new status line to the feed only once.

The UI Toolkit HUD class already holds references to its elements: the root, the HP and XP fill bars with their text labels, crowns, weight, weapon, the combat pip and label, and a `_lastStatus` field alongside `PushFeedLine`. Nothing drives them from the controller, which exposes a `HudState` snapshot through `GetHudState()`. I plan to add a public `Tick()` that pulls one snapshot and writes every widget from it. Each widget is written every call, so no per-field change tracking is needed beyond the status line. The status line is the exception: pushing it each frame would flood the feed. So I compare it with `_lastStatus` and push only when it differs and is non-empty. A cleared status still updates `_lastStatus`, so a later repeat of the same message shows again.

Edge cases follow the `HudState` contract. An Hp of -1 means not yet reported, so HP counts as known only when Hp ≥ 0 and MaxHp > 0. Otherwise the bar sits at 0% and the text is a dash. Fill ratios are clamped to 0..1 so overflow cannot overdraw the bar. The XP bar guards against a zero `XpForNextMilestone`. Weight omits the capacity when it is not positive. Crowns use the invariant culture so formatting doesn't vary by locale. The root is only ever set to Flex when Ready, never hidden again. Something probably still needs to call `Tick()` each frame from the controller, and I should confirm that. Tests should cover the unknown-HP placeholder, the ratio clamping, and a single feed push per distinct status.